The word-wrapping routine in UILabel is hard to follow because its local variable names do not match what they hold. One named like a single character actually builds up the current word, and one named like a word actually holds the whole wrapped result. There is also a stray extra semicolon. The names should describe their contents so the wrapping logic is easier to maintain. Wrapping output must not change.

The method walks the label text one character at a time and measures each character's width. `lastWsChar` collects characters and `wordWidth` tracks their width. When a word boundary comes, the pending chunk either goes onto the current line, if `lineWidth + wordWidth < w`, or starts a new line. In the second case its spaces are replaced with "\n" and `lineWidth` restarts at `wordWidth`. `lastWord` is the growing output and is what the method returns. So `lastWsChar` is really the pending word, including its leading space, and `lastWord` is the full wrapped text. I'm renaming them to `word` and `wrappedText`, and dropping the `;;` after the Replace call.

This is a pure rename. The two names are locals, so no other code needs to change. I'm leaving the control flow, the strict less-than comparison, the handling of the leading space, and the restoring of `_textMesh.text` to `originalText` exactly as they are. A test should confirm the returned string is identical for three cases: text that fits on one line, text that needs one or more breaks, and a single word wider than `w`, which should overflow on its own line without being split.